The PL/SQL parser's error reporting has no test for input that is only a single word which is no statement, such as "select". In that case the forest holds no parse trees. We want to pin down that the whole text is then reported as the syntax error.

The existing PlsqlCYK test gets its root from cyk.forest over a chart built by the Chart helper. It captures console output around CYK.printErrors and checks that the report contains a fragment like "where sal". That test covers a partly parseable query. It does not cover input for which the forest yields no parse trees at all. The comment I plan to write says that in that case the error report spans the whole text, and I want a test that holds that behaviour fixed.

I'll follow the same pattern as the existing test. I parse "select" with forest(1, ...), redirect Console.Out to a StringWriter, and restore the old writer in a finally block so other tests keep working. Then I assert that the trimmed output equals exactly "select". An exact match rather than Contains makes sure nothing beyond the lone word is printed. The parser code itself stays as it is, so this is a test-only addition.